Long Word operations started from the add-in give no visual feedback: the cursor stays as it was, so users can't tell that Word is busy. A task wrapper should show the wait cursor for its whole duration. Afterwards it should restore whatever cursor was showing before.

Right now the WordTask constructor reads Application.System.Cursor and remembers it only when it isn't wdCursorNormal. Presumably dispose then puts that remembered value back. It never sets anything itself, so wrapping work in a WordTask doesn't show a busy cursor at all. The fix is to flip the condition to compare against wdCursorWait. When the current cursor isn't the wait cursor, I remember it in _restoreCursor and switch to wdCursorWait. When it already is the wait cursor, I leave everything untouched.

That check is what keeps nested tasks working. An inner task sees the wait cursor already set and records nothing, so it won't reset the cursor early when it is disposed. Only the outermost task restores the original cursor. I still need to confirm that the dispose path only writes the cursor back when _restoreCursor was set. A test should check three things: an outer task shows the wait cursor, a nested inner task leaves it in place when disposed, and disposing the outer task restores the prior cursor, including wdCursorNormal. The class summary needs rewording to match.